After the final boss and ending, two things break. The music volume the player set in the pause menu is lost as soon as a new track starts. The end-report screen can also stay unclickable, because an invisible overlay keeps swallowing input. The player's volume should carry over, and the report should stay clickable.

The music-playing method takes a volume argument and writes it, clamped to 0–1, into _musicVolume. So every track change, with its default of 1, overwrites the value the player chose with the MusicVolume slider. That explains why the final music comes back loud. The clean fix is to treat the argument as the clip's own volume, the same way an SFX entry's volume works. I'll keep it in a separate field and multiply it in ApplyVolumes as master × music × clip. Clamping the argument to a setting would also work, but it would still lose what the player chose.

In the reveal coroutine, the flash group is already at alpha 0 while the black layer still covers the screen. The coroutine never turns off the flash group's blocksRaycasts and interactable, so it can still catch clicks. I'll release it before the fade-out branch, so the zero-duration path gets the same fix. The ending test should set the volume to 0.3 through the pause menu before the boss. It should then assert that MusicVolume is still 0.3 after FinalMusic plays, and that neither Flash nor Black blocks raycasts.